When the file-buffering thread finishes its pass, it always dispatches the stacked upload requests. It does this even after an exception or when no buffering took place. Stacked uploads should be dispatched only after a buffering run has finished normally.

Right now, after the try/catch around bufferFiles(), the thread resets ThreadStatus to None and clears CurrentFile. It then looks up vpuControl.BEComm and calls DispatchUpload(true) whenever uploadStack is non-null. That dispatch runs regardless of outcome. If bufferFiles throws, we still flush the upload stack, and we also flush it when the status never reached Buffering. The stack exists to hold upload requests that arrive during buffering, so releasing it outside that situation is wrong.

I'll move the post-processing inside the try. Before clearing the status, I'll record whether ThreadStatus equals BufferingThreadStatus.Buffering. I'll only fetch BEComm and dispatch when that flag is set. The catch block still has to reset ThreadStatus and CurrentFile so the thread doesn't get stuck in a busy state, but it will log without dispatching. One side effect: an exception thrown by DispatchUpload itself now lands in the catch and gets logged. A test should check three things. After a normal buffering pass with a non-null uploadStack, DispatchUpload(true) runs. After an exception, no dispatch happens but the status is None and CurrentFile is null. When the status was never Buffering, nothing is dispatched.